Some parameters need their display text and raw value to be converted in a way the parameter type itself does not know about, for example values that represent time dimensions. Today the text/value conversion is fixed to the parameter's own logic, so callers cannot plug in a custom conversion. Allow outside code to supply its own conversion in both directions.

Right now ConvertToDisplayValueInternal returns an empty string for a null value and otherwise always calls OnConvert(val, ds, unit). ConvertToValueInternal returns null for null text and otherwise also always calls OnConvert. The public Convert overloads route through these two helpers with a null unit. Nothing outside a subclass can change how the text is produced or parsed, so a time-dimension parameter cannot show a duration format unless it gets its own subclass. Since the behaviour depends on context set from outside, I want a hook on the instance and not a new override.

I'm adding two delegate types and two events, ConvertFromString and ConvertToString. They take the same value, ds and unit that OnConvert receives. When a handler is attached it replaces OnConvert, and when none is attached the behaviour stays exactly as it is. The null checks run before the hook, so handlers never see null input. If more than one handler is attached, a multicast invoke returns only the last handler's result, so callers should attach a single handler. Whoever sets up time dimensions also has to subscribe, and that code still needs a look. Tests should cover four things: with no handler, output matches OnConvert; with handlers, both directions use them; null values still give an empty string; and null text still gives null.